The cash-document view vfinansekasa still joins kpkw_wiersz on the columns id_kpkw and id_platnosci. The line entity's columns are being renamed to KwKpID and PlatnoscID, so the view must follow. Otherwise it breaks or reports wrong amounts for KP/KW documents.

Today the view's kwota subquery sums each kpkw_wiersz line of a kpkw document. It takes w.kwota when the line has no payment, or the linked platnosc.kwota when it has one. The line-to-document link is w.id_kpkw and the payment link is w.id_platnosci. The persistent attributes on the line class (the KpKw and Platnosc properties) are moving to KwKpID and PlatnoscID. Once the table carries those names, the view's SQL refers to columns that no longer exist.

So I rename the three references inside the subquery: the IS NULL test, the LEFT JOIN condition and the WHERE filter. I keep the logic itself as it is: IFNULL to 0 when a document has no lines, and a payment amount overriding the line amount. I still need to check that a schema upgrade actually renames the existing columns and rebuilds the view after that. I also need to check whether other views or raw SQL use id_kpkw or id_platnosci. A test should create the view against the renamed table. It should then pin three cases: a document with plain lines, one with payment-linked lines, and one with no lines, which gives 0.